On the 文昌百盛物业收款收据 report, when several lines of the same fee are merged into one (combined printing), the memo shows the wrong dates. It shows a single row's start and end instead of the whole span the merged lines cover. For example, January plus February 物业费 should read from 2024-01-01 to 2024-02-29. Receipts must show the full period that was paid.

In the report service, the branch that builds the memo for a combined run appends AppGlobal.StrToDate(FeesStateDate) and AppGlobal.StrToDate(FeesEndDate). Those hold the dates of the row being read at that moment. The run's accumulated bounds are already tracked in StartTime and EndTime. So when a run is closed, probably because the next row is a different fee, the memo gets one row's dates rather than the run's. The fix is to format StartTime and EndTime in that branch, in the same ToShortDateString form. The price branch and the 滞纳金 late-fee suffix stay as they are. I'd also check that StartTime and EndTime are set correctly for a run of only one row.

For the test, I seed a receipt and add a January 物业费 detail row for 2024-01-01 to 2024-01-31. The seed probably already has the February line and a different fee after it. I call SetRepName with strIsComb "1" for this report. The printed pages must contain "物业费" followed by the 2024-01-01 to 2024-02-29 range in short-date form. That pins down that the memo spans the whole merged run rather than one row of it.